The minimap renderer addon has local variables with vague or misleading names, which makes the registration and metadata-writing code harder to read and review. In the world map metadata routine, the level bounds and derived values are held in single letters and a variable named for its type instead of its meaning. In the stale-metadata cleanup loop, a name says "with extension" when the value has none. The toolbar registration also uses a generic view-model name. I want these locals renamed to say what they hold, with no change in behaviour, so future work on the renderer is less error-prone.

Right now RegisterPanel builds a ToolButtonViewModel into a local called viewModel and passes it to the ToolBarService "Tools" group. The metadata writer fills two vectors, b1 and b2, through Framework.TryGetLevelBound, wraps them in a Bound, then pulls Size into d and Center into g. Those feed worldWidth/worldHeight from X/Z of d and worldX/worldZ from X/Z of g. After PrepareForSave, a local called strings is checked for a count of exactly one. The cleanup loop stores Path.GetFileNameWithoutExtension into fileNameExt, then compares it to "MiniMap" and tries to parse it as a Guid.

The problem is purely legibility. d and g give no hint that one is the extent and the other the midpoint, and it is easy to swap them when mapping to worldWidth versus worldX. strings describes the element type rather than the fact that these are the files that were successfully prepared for save. fileNameExt actively lies, since the extension has been stripped. viewModel is vague in a method that also deals with a panel view.

I'm choosing plain local renames: toolButton, min/max for the bound corners, span and center, checkedOutFiles, and fileName. I considered introducing helpers or reshaping the metadata construction, but that would mix behavioural risk into what should be a no-op change. The min/max names assume TryGetLevelBound fills its first argument with the lower corner and the second with the upper; that matches how they are passed into Bound, but it probably deserves a quick check of that signature. I'm leaving the Guid out-variable g in the cleanup loop alone since it's short-scoped and clear next to TryParse, and view is a field I shouldn't touch here.

Edge cases are only about not breaking semantics: every use site of each renamed local must be updated within its scope, and no new name may shadow an existing field or outer variable. center and span are new in that block; I should confirm nothing else in the enclosing method already uses those names. The error messages, the "Tools" group, the 4096 texture sizes and the count-of-one check stay exactly as they are.

Nothing outside these methods needs to change since all are locals. A test wouldn't add much, but if one exists for the metadata writer it should pin that worldWidth and worldHeight come from the bound's size X and Z, and worldX and worldZ from its center, so a future mix-up between span and center gets caught.